The WPP interop interfaces, including DocumentWindow, Effect, EffectInformation, EffectParameters, Font, Design, AnimationPoint, AnimationSettings, Border and BulletFormat, inherit from _IBranerexDispObj. That base probably does not resolve anywhere in the project, so the assembly does not build. These interfaces need a declared dispatch base that matches the one the ET side uses. The inheritance must not change any vtable slot, because the comments warn that any shift makes calls land on the wrong entries. Comment must still have no base. The goal is an interop assembly that compiles and behaves as it does today.

Today every WPP dispatch interface in this file names _IBranerexDispObj as its base. Each one then declares Application, Creator and Parent itself at DispIds 0x3e8 to 0x3ea, followed by its own members. The base therefore carries nothing these interfaces rely on. It only has to exist and be an IDispatch interface. The build probably breaks on that unresolved name, and I want the WPP interfaces to share one base name with the ET namespace. The new WPP base is declared as _IKsoDispObj. It has no members, FDispatchable and InterfaceIsIDispatch, and comments that say each extending interface redeclares the base members in its own first slots.

I could drop the base from every interface. That would change the published type hierarchy, though, and callers that treat these objects through the common base would lose it. Keeping a base keeps the shape of the code and changes only the name. Because the base is empty and dispatch-only, it adds no slots ahead of Application. The slot order that the comments on DocumentWindow and EffectParameters insist on stays exactly as it is. Comment is the exception. Its first slot after the dispatch members is Author, so it must stay without a base. Only its doc comment changes, to name the new base.

The rename has to reach every interface that names the old base: the five in this file, Design, AnimationPoint, AnimationSettings, Border and BulletFormat in their own files, and probably others. I still need to search the project for any leftover reference to _IBranerexDispObj. A test should first check that the assembly compiles. It should then use reflection to confirm that each renamed interface has the new base, that the base declares no members, and that Application is still the first declared member at DispId 0x3e8. It should also confirm that Comment still has no base interface.